On the unfinished-documents archive screen, typing in the search box does nothing to the visible list. Each search builds a new set of matching items, but the list on screen keeps showing whatever it held before. Searching should update the displayed list straight away, so users can narrow down unfinished operations quickly. This comes up as part of moving the Android project to MAUI.

Today `ListUnfinishedForView` is a plain auto-property. The search handler filters the items and assigns a brand-new `ObservableCollection<UnfinishedOperationsVm>` to it. The comment there hopes the base class raises a property change for this property, but an auto-property never calls `OnPropertyChanged`. So the view stays bound to the old collection instance and never learns about the new one. Its `CollectionChanged` events can't help either, because the collection is replaced rather than edited.

The fix is a backing field `listUnfinished` with a setter that raises `OnPropertyChanged(nameof(ListUnfinishedForView))`. Another option is to keep one collection and clear and refill it. That would fire a notification per item, and other places that assign the property would still break. Notifying in the setter covers every assignment. The base `ObservableProperty` is moving to the `lorlaria.Android.ViewModel` namespace and gains `[CallerMemberName]`, but passing the name explicitly keeps this class independent of that. I'm also swapping the `GlobalConstants` using for `lorlaria.Android.Models` during the namespace move, and I still need to check that nothing here depended on `GlobalConstants`. A test should assign a filtered result and assert that PropertyChanged fires with `ListUnfinishedForView` and that the property returns the new instance.